The test suite checks several behaviours more than once. Persisted-request replay, the friend online-status check, and declining an invite after a friendship ends are each probably also exercised by other tests. The same overlap shows in the promise tests. I want each behaviour covered in one place, so the suite runs faster, is easier to maintain, and a single regression does not fail several tests at once.

`PersistedRequestIsReplayedByTheNextQueue` queues an event on one queue and logs in a second queue as device-3. It pumps until the server has one event, then pumps 30 more times with a condition that never holds, so it runs the full 30 iterations. It then asserts the server saw exactly that one event and that the "Requests" list under "persisted_requests" is empty. The friends test checks Bob's online status from Alice's side. After the friendship is terminated, it also checks that Bob declining an invite fails with `ServerError.ENTITY_NOT_FOUND`. I believe other tests cover these paths, probably the ones for the callers, but I still need to confirm that before dropping anything.

I am removing the replay test and those two checks, not weakening them. Leaving partial copies would still duplicate coverage. The friends test keeps its cache-key reuse check and the assertion that Bob's friend list is empty after termination, so its main flow stays covered. Before I delete them, I need to find where these properties are still pinned: a persisted request is replayed exactly once, the persisted store is cleared afterwards, online status is reported, and a decline with no invite returns ENTITY_NOT_FOUND. If any of these has no other test, I keep that assertion here.